The code that draws the column headers for the results screen stores each header and its measured size in variables named `line7` and `size7`. Those names read like leftovers from a run of numbered lines and say nothing about what the values hold. Rename them so the header-drawing block is easier to read and maintain. The rendered output must stay exactly the same.

The block right after the preceding loop draws two column headers, "No Help Used" and "Some Help Used". Each one is measured with `titleFont.MeasureString` and scaled by `textScale`. The Y position is the device height times 0.9, minus three line heights, minus the measured height. The first header's right edge sits at the screen centre and the second's at 90% of the device width. Both values live in `line7` and `size7`, and the same two variables are reused for the second header. The numeric suffix is unclear and tells a reader nothing. I'm renaming them to `header` and `headerSize`, which match the existing comment about the headers sitting above the first row.

I'll keep the reuse of one pair of variables rather than splitting them into two pairs per header. That keeps the change to naming only, with no new locals or restructuring. I'll also leave the `* 1` multipliers, the position math and the draw calls alone so the rendering doesn't change. Both variables are declared in this block, so I need to check that no code later in the method still uses `line7` or `size7`; otherwise the build breaks. The check is that the project compiles and the headers appear in the same places as before.